Watching a rewarded ad from the shop (for a ball, coins or gems) fails. Before the ad plays, the shop tries to animate the loading text on a field that nothing ever sets, so the ad flow breaks. The in-level ad manager has the same problem. Ads should show the loading animation and then pay out normally.

In AdPurchaseBall1, the branch that shows a shop ad runs when the daily counter is under 25. It turns on loadPanel, calls loadingText.StartCoroutine("LoadText"), shows the ad and pauses the theme. The class never assigns loadingText, and a comment next to that call already says so. It probably throws a null reference before Advertisement.Show runs. playerMenu, which later pay-out code probably uses, needs a look for the same gap. AdsManager has the same loadingText problem in its Start. I resolve both fields in Start with FindObjectOfType. I do it just before loadPanel.SetActive(false) because FindObjectOfType skips inactive objects, and the LoadingText sits under that panel. Wiring the fields in the inspector would also work, but lookup doesn't depend on scene setup.

Tests should check that, after a shop ad starts, the loading text reads "Loading.". They should also check that the ball, gem and coin rewards land and that the daily limits still show the error panel. The same loading text check applies to the in-level revive ad.